Several test classes carry their own private copies of the same small database and reflection helpers: running a parameterised statement and reading back a single value, and reading a private field off a form. The copies have drifted. Some silently append "RETURNING id" to the SQL, one signs in first, one returns a raw object, and their reflection flags differ. Test SQL therefore means different things depending on which class it sits in. I want one shared set of helpers that every test uses, with each statement written out in full, so that fixtures read the same everywhere.

In this test class the private Insert helper opens a SqlConnection from Helper.GetDatabaseConnectionString(), quietly tacks " RETURNING id" onto whatever SQL it is given, binds the values as @p0, @p1 and so on, and converts the scalar result to int. Beside it sits a private Field<T> that reads an instance field by reflection with NonPublic | Instance. PaymentTests has a byte-for-byte copy of the same Insert. ScreenTests has a Scalar that does the same work but calls Database.SignIn() first and appends nothing, so its callers write RETURNING id themselves. It also has its own Field<T> using a broader set of flags. VerifyTests has yet another Scalar that returns the raw object, plus a third Field<T>.

The problem is the duplication and the hidden behaviour it carries. Whether "RETURNING id" is in the SQL depends on which class you are standing in, so an insert copied from ScreenTests into this class would end up with the clause twice. There are also small differences in flags and in signing in that nobody chose on purpose. The tests already share a Database type, since both this class and ScreenTests call Database.SignIn(). That makes it the natural home for one Insert, one Scalar and one Field, and a `using static Cello.Tests.Database` lets the call sites keep their short names.

I considered keeping the automatic suffix in the shared Insert, but ScreenTests already passes full statements and also uses its helper for SELECT count(*) queries. A suffix would break those. So the shared Insert runs the SQL exactly as written and returns an int, and every insert here and in PaymentTests spells out RETURNING id. That is more text at each call site, but the SQL is then literal and can be pasted into psql unchanged. VerifyTests needs the untyped result for string_agg, so it moves to a shared Scalar that also takes the database name, called as Scalar("Cello", ...).

There are a few edge cases to watch. The timesheetitem insert whose id is thrown away still needs RETURNING id, because the shared helper converts the scalar to int. That includes the bankaccount insert in PaymentTests. ScreenTests' old Scalar signed in before every query, and the shared helper probably does not. I still need to check that the tests there which now call Insert already sign in through LogIn() or Database.SignIn() beforehand. The shared Field should probably search public as well as non-public instance fields, so the ScreenTests callers that relied on the wider flags keep working. Its lookup of the nonpublic fields this class reads is unchanged by that.

Removing the local helpers also means dropping the System.Data.SqlClient imports that only they used. I need to look at whether this class still needs SqlConnection anywhere, and at whether the Reflection import is still needed once Field goes. The ANY constant in ScreenTests and VerifyTests stays, because other helpers there still use it. The Click helper and the settings-restore code in this class remain as they are.

No new test is needed for this. The proof is that the existing wizard test and AdminEditStoresTheNewValuesAndAuditsTheOldOnes still build their fixtures and pass, and that the id each fixture insert returns still chains correctly into the next insert. Also worth running are ScreenTests' count assertions, which must still see exactly two rows, and the VerifyTests audit check through the new Scalar. If the shared helper ever appended the suffix again, those count queries would be the first to fail.